The resize-and-move code for the board's elements uses direction names in an odd order: west or east first, then north or south. It also uses a bare "move" value for the drag handle. Together with the current library upgrade, the direction values are being renamed. Corners should follow normal compass order, north or south first, and the move value should say it belongs to the drag handle. This code-behind still uses the old names, so it must follow the rename. Dragging any corner or the move handle must behave exactly as it does today.

Today each of the four corner thumbs and the move thumb has a DragDelta handler. Each handler calls ReSizeAndMove with a Direction value: WestNorth, WestSouth, EastNorth, EastSouth or Move. ReSizeAndMove snaps every change to whole cells with Math.Floor(change/50.0). The west corners and Move shift positionX, and the north corners and Move shift positionY. West corners reduce width and east corners increase it. North corners reduce height and south corners increase it. Move changes only the position, never the size.

The need is only to adopt the renamed values: NorthWest, SouthWest, NorthEast, SouthEast and MoveHandle. Compass order is what anyone reading the thumbs (nwThumb, neThumb and so on) expects, and MoveHandle says the value stands for a handle rather than an action. I could keep the old members as aliases so this file compiles unchanged. I won't, because two names for the same value would keep the confusion the rename is meant to fix. So I update every comparison here, in the handlers and in all six conditions inside ReSizeAndMove.

The mapping has to be exact, because a single swap would quietly break one corner. WestNorth becomes NorthWest, WestSouth becomes SouthWest, EastNorth becomes NorthEast and EastSouth becomes SouthEast. Each comparison must keep its branch. The "else if" structure for width and height stays the same, so a corner never changes width or height twice. The floor behaviour also stays: a small leftward or upward drag floors to -1 rather than 0. That is existing behaviour, and it stays untouched. The event handler names stay the same, so the XAML wiring should still work. Any other code that uses Direction, and the enum definition itself, still needs a look so that nothing refers to the old member names.

A test should pin down each handler's effect with fixed horizontal and vertical changes. NorthWest moves both X and Y and shrinks both width and height. SouthEast grows width and height and leaves the position alone. NorthEast moves Y, grows width and shrinks height. SouthWest moves X, shrinks width and grows height. MoveHandle shifts both X and Y and leaves the size unchanged.